The DK402 processor for downloading public record data still takes its request and response message IDs from TMessageDef. It still reports an unreachable device with YKTResultCode.BaseErr_DevNoConnect. The other processors, including the F390 ones, are moving to one shared set of message IDs and one offline result code. This processor should follow the same convention so that clients see the same IDs and the same "device offline" result no matter which handler answers.

Right now this processor's MsgID returns (int)TMessageDef.Req_DK402_PubDownloadRecordData. The reply ID comes from (int)TMessageDef.Resp_DK402_PubDownloadRecordData. Both branches that cannot reach the device send BaseErr_DevNoConnect. In the first branch a missing handler and a disconnected handler take the same path. The second is the else path further down. The sibling DK402 processors for SetTime, GetSoftLicense and SetSoftLicense are getting the same treatment. The F390 processors are moving from DEVICE_OFFLINE to a single DeviceOffline code. The simplest consistent move is to use YKTMessageID.YKT_0x00040208 for the request and YKTMessageID.YKT_0x00050208 for the response. Their numbering fits the siblings: 0x0004 for requests, 0x0005 for responses, and 0x0209 to 0x020B for the neighbouring commands. I keep the existing control flow rather than restructuring the offline handling. The null guard and the silent drop for clients that are not logged in stay as they are.

I need to confirm that YKTMessageID.YKT_0x00040208 and YKT_0x00050208 carry the same integer values as the old TMessageDef entries. Otherwise dispatch and client matching will break. Anything that still references TMessageDef or BaseErr_DevNoConnect needs a look once the other files move. A test should check three things: MsgID equals the new request ID, an offline or missing handler in either branch yields DeviceOffline with the same OrderID, and the reply carries the response ID.